The entity type enum member for end-point machines is named EndPoint, while the rest of the naming uses EndPointMachine (the EndPointMachineIdentifier class, the TryParseEndPointMachineIdentifier parser). The member should be named EndPointMachine, so the name matches the other machine types and the identifier it produces.

In this path-parsing code, both switches dispatch on EntityIdentifier.EntityTypes. The EndPoint case routes to TryParseEndPointMachineIdentifier in one switch and constructs an EndPointMachineIdentifier in the other. Every other case is named after the identifier it produces, such as PhysicalMachine and VirtualMachine, so EndPoint is the outlier. The enum member is being renamed to EndPointMachine, and these case labels have to follow or this file will not compile.

The behaviour of both switches stays the same: the same parser and constructor are reached, and the default branches are untouched. I need to check whether the enum name is ever turned into a string, for example when it is matched in a path pattern or serialized. If it is, a plain rename would change the path format, and that needs a separate look before I rely on the rename being purely cosmetic. Every other reference to EntityTypes.EndPoint across the project also has to move to the new name. A test should parse an end-point machine path through both code paths and assert that it yields an EndPointMachineIdentifier with the expected id and customer.